The main window's menu only lets me open, close and save an existing project and exit. There is no menu entry for starting a new project, and no place in the menu to reach a project's setup or to choose its data generation platform. Users have to get to those through other routes, which are easy to miss. I want a "New Project..." entry in the File menu and a separate Project menu next to File that offers project setup and generation platform selection. Each entry should open the matching dialog.

Today the designer code for the main form builds a MenuStrip, MS_main, with three top-level items: TSMI_file, TSMI_imageSets and TSMI_classes. The File drop-down holds TSMI_file_open ("&Open Project..."), TSMI_file_close, TSMI_file_save, a separator and TSMI_file_exit ("E&xit"). Each entry has a Name, a Text and a Click handler wired to a method in the code-behind. Nothing in this menu creates a project or opens project-level settings. That gap is the whole problem. The dialogs for project setup and platform choice probably exist in the ProjectSetup area, and one of them is gaining an Apply button around the platform combo box, but the main window offers no entry point to them.

I'll keep the menu declared in the designer file and follow the pattern every existing item uses. Each new ToolStripMenuItem gets constructed at the top of InitializeComponent, configured with Name, Text and a Click EventHandler, and declared as a private field at the bottom. Building the items at runtime in the form's constructor would also work, but it would split the menu across two places and hide it from the designer. Keeping everything in one style is the simpler choice to maintain.

For "new", I'll add TSMI_file_new with the text "&New Project..." and put it first in the File drop-down, ahead of Open. That is the usual order users expect. For settings, I'll add a top-level TSMI_project ("&Project") placed right after TSMI_file in MS_main's AddRange, so it sits between File and the image-set menu. It gets two children: TSMI_project_setup ("Project &Setup...") and TSMI_project_platform ("Generation &Platform..."). The ellipses signal that each one opens a dialog. The fields for the project items end up declared between TSMI_file_open and TSMI_file_close. That ordering is cosmetic and has no effect on behaviour.

The designer file only wires the events. The code-behind has to gain TSMI_file_new_Click, TSMI_project_setup_Click and TSMI_project_platform_Click, or the form won't compile. Those handlers are where the real decisions sit. They decide what happens to an unsaved open project when New is chosen, which dialog each project item opens, and how the active project or main process gets handed to it. The new file downloader form takes either a main process or a project, which hints at how these dialogs expect to be fed, but I still need to check the existing setup forms' APIs.

One edge case is choosing Project Setup or Generation Platform with no project open. Either the handlers guard against it, or the items get disabled whenever no project is loaded. I need to check how the existing Close and Save items handle that state and match it. Mnemonics are another: &P for Project must not clash with another top-level item, and &S and &P inside the Project drop-down are local to it, so they are fine. I haven't confirmed the texts of the close and save items, so I'll check that &New doesn't collide with them.

A test, or at least a manual check, should confirm several things. MS_main lists File, Project, image sets and classes in that order. The File drop-down starts with New Project followed by Open. The Project drop-down holds exactly Setup and Platform. Each item's Click raises its own handler. With no project loaded, the project items either do nothing harmful or are disabled, whichever the code-behind ends up doing.